The burning-wall rules are only tested by writing a fire straight into the player's wall state and sending the extinguish request by hand. Nothing checks the path a real player takes: another player attacks a city whose soldiers are away, wins, and the wall catches fire. The fire should use the configured rate and duration. The player then opens the wall defence screen, buys an extinguisher there and uses it. The fire should go out, the wall should switch to repairing, the shop price should be charged, and no extinguisher should be left over. I want that journey covered.

Today `WallRules` builds a `WallState` in `STATE_FIRE` by hand and first checks that `ID_EXTINGUISH_FIRE` returns `GOODS_SHORTAGE` with no item. It then gives an `extinguishFireGoods` through `Things.Give` and extinguishes the fire with a raw request. It asserts the wall becomes `STATE_BROKEN`, `originLoseHealth` falls between 110 and 112, `hourRate` equals `WallRepairHourRate`, and the item count is zero. After that it sets diamonds to 1 and expects `ID_REPAIR_WALL` to fail with `DIAMOND_SHORTAGE` while the wall stays broken. All of this is server rules on hand-made state. Nothing shows that a lost defence really sets the fire, or that the defence view's button leads to a working purchase.

I am adding a journey test, J8, beside the existing ones. It uses `Player.ReachTheCity` with a setup that sets every soldier count to zero, so the city cannot defend itself. An `OtherPlayer` called "raider" marches 200 of sid 13000001 with `TASK_ATTACK_CITY` at the player's kingdom and xy, and the test waits up to 30 for `Data.Inst.WallState` to reach `STATE_FIRE`. Next it compares `hourRate` and the burn length (`fireEndTime - stateStartTime`) with `wallFireHourRate` and `wallFireTime` from the server's Constants table. That ties the fire to configuration instead of to numbers the test makes up.

The UI half opens `WallDefenceView` and checks that the `stateShow` page is "fire". It clicks the extinguish button, then `buyAndUseButton` on the `UseGoodsView` that opens. It waits for the state to leave `STATE_FIRE` and asserts `hourRate` is now the repair rate. It also checks that diamonds dropped by exactly the price of `shop_extinguishFireGoods` and that no extinguisher is left. I leave the wall's state after the fire open ("not fire" only). If the raid did little damage, the wall may already be whole instead of broken, and pinning `STATE_BROKEN` would make the test flaky.

The successful extinguish now lives in the journey, so I drop it from `WallRules` to avoid testing the same path twice. The rejection without an item stays, because the journey never reaches that case. I lose the `originLoseHealth` range of 110 to 112. That check depended on hand-made numbers and does not transfer to a real raid, so I accept losing it.

Removing the extinguish changes what the diamond-shortage check runs against. The wall is still burning when `ID_REPAIR_WALL` is sent with one diamond, so the follow-up assertion must expect `STATE_FIRE`, not `STATE_BROKEN`. I need to look at the repair handler to confirm it reports `DIAMOND_SHORTAGE` on a burning wall instead of rejecting it for its state first. If it checks state first, the assertion has to change. The later burn-out case builds a fresh `WallState`, so it is not affected.

The edge cases I care about come from timing. The raid has to resolve and push the new wall state to the client within the wait. The player's diamond balance must be read before the click, so any income from the setup does not skew the price check. Zeroing soldiers with `ForEach` in the setup should make the defence lose for certain. If it does not, the first `Until` is where the test will fail.